When the registry collection is cancelled, for example by the user pressing stop, the stop is not respected once the collector has gone down into a subkey. Values deeper in the tree keep being read and end up in the collected settings. A stop should take effect at every depth of the registry walk, so that nothing is gathered after it. The tests should cover this case.

CollectRegistryPath takes a progressProcess, which is the IProgressProcess that reports status and answers IsDoProgress. When it recurses into a subkey, it passes along stopKeys, stopKeyNames, stopNames, stopKinds, lRegStop and subStopKeyNames, but it does not pass progressProcess. As a result, every nested call runs with no progress object at all. It never sees a stop that was requested while the walk was entering that subkey, and it keeps adding values such as the one under "sub". The fix is to hand progressProcess into the recursive call. That way the nested level checks the same cancellation source and reports to the same place. I don't want a separate flag here, because the existing interface already carries the stop state.

The test should make the stop come from the walk itself, not from a timer, so that it is deterministic. I'll write a small IProgressProcess whose Message setter flips a stopped flag once the message equals "Sub", ignoring case. IsDoProgress then returns false from that point on. I'm assuming that the message set when entering a subkey is that subkey's name; I should confirm that this is what CollectRegistryPath writes before relying on it. I'll run InfoCollect a second time against the same temporary key, before it is deleted, passing this object as the progress argument. The test then asserts that the value "Inner", which lives inside the subkey, does not appear in GetAllList.